Several data controller methods hold their "Return_Value" entry in a local named `rId`, which suggests a record id rather than the value from `ExecuteNonQuery`. Sibling controllers have similar misspelled or vague locals. This makes the code harder to read and review. I'd like these locals to have names that say what they hold, without changing what any method returns to its callers: the same keys, values and order.

In three methods of this controller, the code runs `cmd.ExecuteNonQuery()`, stores the result in `returnValue`, and wraps it in a `KeyValuePair<string, int>` keyed "Return_Value" before adding it to `Results`. That pair is named `rId`. The name is misleading next to the real key entries and the "Rows_Affected" entry beside it, because nothing in it is an id. I plan a pure rename to `returnValueEntry` in each of the three places. I could follow the nearby `rAffected` style and use something like `rReturn`, or drop the local and pass the pair straight to `Add`. But a descriptive name reads better, and keeping a named local leaves each block's shape as it is. The "Return_Value" key, the value passed in, and the order of the `Add` calls all stay the same.

This is a local rename, so the main risk is a later use of `rId` in one of these methods that I fail to update. I still need to check each method, though the compiler would catch a stale reference. The same cleanup goes into the sibling controllers: `_rowseffected` and `_return_rowsaffectd` are misspellings, `Translated` becomes `logCategory`, and `_hasPK_int` becomes `_pkOAuthMembershipID`. Each of these should also be a rename only. Existing tests, or a small one, should confirm that the returned dictionaries still have the same keys and values for each method.